Database-type checks throughout the code compare `CurrentSettings_v2.DatabaseType` with a bare `2` to mean PostgreSQL. That is hard to read and easy to get wrong. Every such check should name the PostgreSQL type explicitly, so the intent is clear and no behaviour changes.

In this file there are two application-log insert paths. Each chooses its SQL with `CurrentSettings_v2.DatabaseType == 2`. That branch uses the PostgreSQL statement with colon parameters and NOW(). Any other value takes the SQL Server form. The same magic number appears in the connection factory, bulk insert, report query and filter selection, goods modifiers, payment types, code generation and the TelraTix module. A reader has to know that 2 means PostgreSQL, and a typo would quietly send queries down the wrong dialect.

I'll compare against `(int)EDatabaseType.PostgreSQL` instead. `DatabaseType` is still an int, so I'm casting rather than changing the settings property's type. Changing the type would touch serialization and every caller. The enum member has to equal 2, which I should confirm, or behaviour silently changes. Comments that still say "DatabaseType 2" are now slightly stale but accurate. A test should check that PostgreSQL settings still produce the colon-parameter SQL and that other values still produce the @ form.